The loops that draw the items placed on a road element name their loop variable `handcrafts`. That name is misleading, because the collection `OnTheRoad` holds general `IElement` items. I want a clear, consistent name across the road element classes so readers understand what the loops iterate over.

In this road element class, both drawing overloads first paint their own shape onto `paintField`. They then loop over `OnTheRoad` and call `Draw` on each `IElement`. The tile overload passes `fieldNum`, and the circular overload passes the same `x` and `y` as the circle. The loop variable is called `handcrafts`. It is unclear what that name means, and it says nothing about the elements being items sitting on the road. I'll rename it to `item` in both loops. That matches the wording of the existing comment about items sharing the circle's coordinates.

This is a rename of a local variable only. The call order, the arguments and the ordering in `paintField.Children` all stay as they are. The sibling road element class uses the same pattern, so I'll make the same rename there to keep the classes aligned. Nothing outside these loops refers to the local name. No new test is needed. The existing drawing tests should still pass, and a build confirms no other reference was missed.